The report data exporter no longer builds against the current business and accumulator libraries. Several things it depends on have changed: the project accumulator type, the coverage first-ID lookup, the status and question identifiers, the labor cost model choice, and the virtualizer and lookup methods that now return items through out parameters. The exporter should compile again and produce the same output as before: the same deductible, the same base service charge section, the same per-tax amounts and the same line item walk. It should not gain or lose any elements.

The exporter keeps a `ProjAB` field and builds it with the estimate and an ignore mask that drops sketches, specification notes and outlier pricing. It also pulls the deductible for the first coverage, walks labor minimum sums and their items through `LaborMinimumVirtualizor`, asks `QuickLookup.GetReplacedBy` for replaced items, and reads accumulator values by comparing the returned status to `ABStatus.Ok`. All of this is written against signatures and names that the libraries apparently no longer provide, so the job is mostly to bring each call site in line with the current API without changing what ends up in the document.

The bare name `ProjAB` is probably ambiguous now, because `Ixrerio.Rpt.ProjAB` is a namespace holding a class of the same name. The XVAB code already spells it `ProjAB.ProjAB`. I'll fully qualify the field type and the constructor call as `Ixrerio.Rpt.ProjAB.ProjAB` rather than adding a using alias, which keeps the change local to two lines. The two-argument constructor with the ignore mask stays. XVAB now passes `ProjAmountsIgnore.IgnoreNone` explicitly, which suggests the one-argument form is gone, but this file already passes a mask.

The virtualizer's `GetNextSum` and `GetNextItemForSum`, and `GetReplacedBy`, now appear to take out parameters where they used to take ref. The do/while loops pass `sumItem` or `item` both as the by-value current element and as the out result. C# copies the by-value argument before the call, so this remains sound. The loops already guard on `sumItem != null` or `item != null`, so an end-of-sequence null still stops them. For `GetReplacedBy`, `origItems` and `replType` no longer need to be initialised before the call. The existing `origItems != null && Count > 0` check still filters empty results.

`GetFirstID` now takes two arguments. I'm passing `null, true`. I'm not sure what each argument means, so I need to check the method to confirm this combination returns the same first coverage ID the old parameterless call did. Otherwise the reported deductible would silently change. `ABStatus.Ok` becomes `OK` and `ABID.T_TAX_ID` becomes `TAX_ID`. These look like plain renames, but I'll confirm that `TAX_ID` still selects by the tax's index within the container, because `taxIndex` is positional.

The labor cost model check is the riskiest line. The base service charge section is built only when the model matches and `BSCTotal` is positive. The enum member I need now is `LCMChoice.BSC` in place of `Universal`. That is probably a rename of the same model, but I'll verify it against the enum definition so the section keeps appearing for the same estimates. The nearby comment still names Universal and needs a look so it doesn't mislead. The sibling exporters are being moved onto the same API at the same time. One example is the `Available` to `AvailableEnum` switch. The remaining ref-based calls such as `GetNextAdditionalCoverage` should also be checked to make sure they still match their signatures.

Tests should pin the export output to what it was. The deductible should come from the first coverage. `BSC_ITEMS` should exist only under the base service charge model with a positive total, and `_bscsElement` should stay unset otherwise. The per-tax non-covered amount should match for each tax index. The labor minimum walks should visit every sum and item, including the last, without looping on a null. Replaced line items should still be exported, and items with no originals should be skipped.